When a sales invoice is loaded back into the form, its Salesperson and Job values land in the wrong boxes: the job appears as the salesperson and the salesperson as the job. Loading should put each stored value in its own field, so a later save does not carry them over swapped.

In the block of SI_Frm that fills the controls from rst1, Job_Txt.Text is assigned rst1.Fields("Salesperson") and Salesperson_Txt.Text is assigned rst1.Fields("Job"). The other fields around it, such as CustomerID_Txt and PaymentTerms_Txt, map each control to the column of the same name. These two are simply crossed. The fix is to assign each box its own column. I could instead swap the labels or the columns where the form saves, but that would leave the stored data under the wrong names. Records saved earlier through a load-then-save path may already hold swapped values. This change does not repair them, and I probably need to check how SI_Frm writes these fields before trusting old rows.

The test should give an order a distinct salesperson and job, such as "Carol" and "Job-7", and turn it into an invoice. After saving the invoice, it should read the Salesperson and Job columns from SI and check each value is in the right place. That also covers the load path into SI_Frm, not only the SO side.